The integration test classes for the sub core (ScheduledEventsTests, ZoneAudioTests, ZoneVideoTests, LightingTests) each carry their own private copy of the same small helpers. One reads a CwsResponse message entry as JSON. The others poll a condition until it holds or time runs out. The polling copies have drifted apart in timeout, poll interval and whether the condition is sync or async. The ProgramFixture constructor also inlines the free-port lookup. I want one shared set of these helpers that all test classes use, with consistent timeouts.

ProgramFixture picks a port by starting a TcpListener on loopback port 0, reading the assigned port and stopping it, all inline in the constructor before building BaseUrl. ScheduledEventsTests, ZoneAudioTests and ZoneVideoTests each define their own At helper that casts response.Message[index] to JsonElement. Some give the index a default of 0 and some require it. They also each define their own Until helper. ScheduledEventsTests takes a sync Func<bool> with a 5-second default. ZoneAudioTests takes an async condition with 5 seconds. ZoneVideoTests waits a fixed 5 seconds and polls every 20 ms. LightingTests uses an async condition with a fixed 10 seconds. Fixing timing in one place doesn't fix it in the others.

I'll move these into ProgramFixture as public static members, so each test class can pull them in with a using static of ProgramFixture and drop its private copy. At keeps index defaulting to 0, so existing one-argument and two-argument calls both compile. Until gets an async overload using the for-loop form from LightingTests, with a 50 ms delay and a default of 10 seconds. A sync overload wraps the Func<bool> in Task.FromResult, so both kinds of caller resolve without casts. Pulling the port lookup into a static FreePort method lets other tests that need an extra listening port reuse it. FreePort carries a small chance that another process grabs the port between Stop and use, the same chance as before.

The fixture file needs System.Text.Json for JsonElement, and Renravio.Core.Sub.Helpers, probably for CwsResponse. ScheduledEventsTests no longer needs System.Net.Sockets. Each test class must remove its local At and Until. If I leave them, the private member takes priority over the static import, and the copies would silently stay. The existing tests exercise the helpers. Raising the Until timeout to 10 seconds should make callers that used 5 seconds less flaky, not more.